The notification overlay is hard to read and maintain because most of what it uses from the game host, the audio engine, input handling, the client permissions and the beatmap set is reachable only through long, meaningless member names. The same members appear under those opaque names in the storyboard controller, gameplay scoring and the score playfield. The wanted outcome is that these members carry names that say what they are: the clock, the window size, the current mode, the scheduler, URL opening, playback state and the set id. Every call site should use those names, and behaviour should not change.

Today the overlay reads the frame clock through `GameHost.xQAe1XPgLrmrVEjBhbkH_5A` and checks the mode through `GameHost.aao`. Deferred work goes through `GameHost.aau` and URLs open through `GameHost.PesnxHjJUMWzzJF9gMYxJWuKf2FGVzq3xJXZUW0cAwXm`. The layout mode for every sprite comes from an enum named `vWlrar3NMK3gQiyaQf_O6QLufX6b38lFBOL6M5wI04mT`. The surrounding comments explain the timing well: the panel is pulled in 800 ms after the last `Expand(false)`, a click keeps it 2800 ms, and the scroll height is 330 in OnlineSelection and 250 otherwise. The code those comments describe is still hard to check against them, because none of the names say what they hold.

The fix is to give these members readable names at their declarations and update every reference. In the overlay the names are `GameHost.Time`, `CurrentMode`, `Scheduler`, `OpenUrl`, `WhitePixel` and `WindowWidth`. The layout enum becomes `FieldType`. On `AudioEngine`, the members become `IsPlaying`, `TogglePause`, `Play` and `EffectVolume`, and `Clock<T>` gets a `Read` accessor. The permission value becomes `BanchoClient.UserPermissions`. The two input values in `Update` become `InputManager.MousePosition` and `InputManager.CursorPosition`. On the set, the title becomes `Title` and the id becomes `SetId`. The same members are used in the storyboard controller, `GameplayComponent` and `ScorePlayfield`. There I also pick up `BaseWidth`, `BaseHeight`, `WindowHeight`, `IsTestMode`, `PlaybackRate`, `CurrentTime`, `ReplayMode`, `ReplayScore`, `ConfigManager.Username`, `HpGraph` and `Beatmap.SpriteManager`.

I could wrap the old members in readable properties or extension methods and leave the originals in place. That would leave two names for each value, and readers would still meet the opaque ones in older code. A straight rename across all call sites is cleaner, and the compiler checks it. I only rename members whose meaning I can tell from how they are used. Names like `eio`, `eit`, `cdd`, `U3Lw0LiDNieRqXPS7WL5OTE`, `cje`, `ejj` and `Module1.rz` stay as they are for now, because I can't yet tell what they mean.

One spot needs care. The replays button formats `ReplaysUrl` with `set.VqL0msu1ZSV2ClIUbjcwzog`, while the banner, preview and messages requests use `set.eir`. I'm mapping both to `SetId`. I have to confirm that the first field really holds the same set id, and is not a separate id that happens to be used only there. If it differs, merging them would change which page opens, and that one reference needs its own name. The same goes for the duplicate-download check, which compares `Source.eir` against the set. It must still compare the same field after the rename. Its comment still says "eir" and should probably be updated to match.

The `Update` condition uses the mouse position for the hover test and the cursor's X against the window width. These are two distinct input members, so each needs its own name; I must not fold them into one. The preview volume is `EffectVolume * 0.8f`, cast to int, and stays exactly that. The pause-for-preview path keeps calling the toggle only when `PlaybackStatus == 0`, and it resumes with `Play()` outside Play mode.

For testing, the first check is that the whole project builds with no remaining references to the old names. After that, behaviour must be identical. Repeated `Expand(false)` calls should keep the panel out, and it should collapse 800 ms after the last one, or 2800 ms after a click. The indicator should be 350 tall in OnlineSelection and 270 otherwise. The banner, preview and replays requests should all hit URLs built from the same set id as before. The in-game link path should still be chosen only when the 4 bit of the permissions is set.